The authentication routine in GPGSUtility is harder to read than it needs to be. It uses a throwaway boolean and spells out the full namespace path of the Play Games configuration type. It should read cleanly, with behaviour left exactly as it is today.

Right now Authenticate copies Social.localUser.authenticated into a local flag only to negate it in the next line. It then builds a client configuration through the fully qualified GooglePlayGames.BasicApi.PlayGamesClientConfiguration name, with a long variable name to match, before calling InitializeInstance, Activate and Social.localUser.Authenticate. None of that is wrong, but the noise hides a simple flow. I'll test the property directly in the if, refer to the type by its short name PlayGamesClientConfiguration, and call the variable config. The builder, the initialize/activate order and the callback stay the same.

The short type name compiles only if GooglePlayGames.BasicApi is imported. That still needs a look at the file's using directives, and I'll add the import if it's missing. PlayGamesPlatform is already used unqualified, so GooglePlayGames itself is probably imported already. A test should confirm that nothing changes: an already authenticated user skips initialization, and otherwise the platform is initialized and activated once before Authenticate runs.